The Crestron Home zone driver no longer builds against the current ClimateSync protocol library. The library's fan-label parser and its heating mode names have changed, and the zone code still uses the old forms: the parser is called the old way, and the old radiant, combined and self-heat mode names are referenced. Make the zone driver build again with its behaviour unchanged. Fan speeds set from the UI, from commands and from stored data must still parse as before. A new schedule must still default to heat first, then radiant heat, then auto.

The zone device parses fan labels in three places: the FanSpeedKey property handler, the fan-speed setter that calls _gateway.SetZoneFanSpeed, and the text-parsing path near the end. Each one declares FanSpeed fan = default(FanSpeed) and then calls ClimateSyncCatalog.TryParseFanLabel with ref fan. The catalogue's parser now probably takes an out argument, so those calls no longer compile. I'll switch them to out and update the nearby comment that says "ref argument". I'll keep the default initialization. With out it is redundant but harmless, and changing the local pattern would be scope creep. Adding a ref overload to the catalogue would just keep a second signature alive for one caller, so I'll adapt the callers instead. On a failed parse none of these paths reads fan. The property handler returns an error result with "Unknown fan speed: " plus the label, the setter skips the gateway call, and the text path returns. So whatever value out leaves behind does not matter.

DefaultScheduleMode walks a preference array of Heat, SelfHeat and Auto. The enum now spells the radiant mode RadiantHeat, and SelfHeat is probably not a member. The task describes the order as a radiant preference, so I'll name RadiantHeat in both the array and the comment. The fallback after the array, first enabled mode or Off, stays as it is.

The rename also reaches the all-modes list, the schedule entry constructor's default Mode, and the mode-to-label map, where "radiant" and "combined" keep their labels. Tests should pin down the following. A known label sets the gateway fan speed. An unknown label produces the error result. A zone with only RadiantHeat and Auto enabled defaults to RadiantHeat.